The Oracle data-access insert for duty records does not report the key of the row it creates. Today it almost always hands back -1, even when the insert succeeds, so callers cannot tell what DutyId was assigned or whether the insert worked. The insert should return the new DutyId, and -1 only when no id comes back. The other Oracle insert methods have the same problem and should behave the same way.

Right now the insert builds a plain INSERT and runs it through OracleHelper.ExecuteScalar. An INSERT produces no result set, so the scalar usually comes back null and the method returns -1. The comment in the code already admits that the new DutyId is not returned. The database generates the key, so the only place to learn it is that same statement. A separate SELECT of a sequence's current value or of a max id afterwards would be a second round trip and could pick up someone else's row. Instead I let Oracle hand the id back with a RETURNING DutyId INTO clause bound to an extra output parameter. I run the statement with ExecuteNonQuery and read that parameter's Value.

I append the output parameter at the end of the array (index 6) so the positional assignments for UserId through Remark keep their indexes. The value can come back as DBNull as well as null, so I check for both before calling Convert.ToInt32. Anything else still falls through to -1. The address, duty type, evection, out and holiday inserts use the same ExecuteScalar pattern and get the same treatment, each with its own key column. Callers that treated the result as meaningless should probably be checked. A test should insert a duty record, assert that the returned id is positive, and check that it matches the stored row's DutyId.